The battle skill effect scripts wrap int operands in explicit (float) casts that C# already applies on its own, which clutters the damage-split and hit-timing arithmetic. Please tidy these casts away, keeping every damage value and hit time exactly as it is now.

In the strong-knife setup, m_damageAdd takes _damageAdd and is then divided by (float)_hitNum, so the bonus is spread evenly, for example 30 over 3 hits gives 10 per hit. The hit times are enqueued as (float)i * 0.1f, giving 0, 0.1 and 0.2 s for 3 hits. Both casts are redundant. The compound division on m_damageAdd only compiles with a float cast if the field is floating-point, so dividing it by the plain int already uses float division. In i * 0.1f, the int is promoted because 0.1f is a float literal.

The bull-fang and bloody-bomb setups have the same pattern. There I still need to check that _damageAdd is declared float. If it were an int, dropping the cast would silently turn the split into integer division. I leave the zero-hit divide-by-zero behaviour as it is. A test should confirm that 30 over 3 hits still gives 10 per hit and that the timing queue still holds 0, 0.1 and 0.2.